When raw LP states are generated for a single data lane at a rate where each HS bit is repeated (for example 250 Mb/s, four repeats per bit) and there is no continuous clock, the LP11 filler written on the clock lane comes out shorter than the data lane. This leaves the lane patterns misaligned. The clock lane's filler must match the data lane's length in both the LP and the HS streams.

In the non-continuous-clock branch of the LP-state code, the clock lane gets an LP11 filler sized as CalculateHsLpBits(lpRawData.Length / 2 * LpBitMultiplicator), and that result is then divided by HsBitMultiplicator. Going by the data lane's length, CalculateHsLpBits probably already returns a count in the final, multiplied HS bit space. If so, the extra division shrinks the filler by the multiplicator, which is four at 250 Mb/s. At multiplicator one the error stays hidden, which is probably why it went unnoticed. The fix is to drop the division so the filler uses exactly the count the data lane gets. Scaling the data side down to match instead would break every multi-lane pattern. Other places that call AddLpHsState with a division by HsBitMultiplicator probably need a look for the same mistake.

The test sets one channel and default timings at 250e6/10e6, and asserts that HsBitMultiplicator is 4 so the case where the bug shows is really hit. It then calls the private AddLpStates through reflection on Data0 with a short raw string and continuous clock off. Finally it asserts that the clock and data builders have equal length in both lp and hs.